The test base that every scene test inherits from resets the game's Controller statics in a fragile way, and its collider click helper bypasses the engine. It fires OnMouseDown straight at the object and never steps a frame, so menu buttons that react later, or through the engine's own press handling, cannot be tested as a player would use them. The new menu tests need each test to start from the game's real starting values and colliders to behave like real taps.

Right now the Scene constructor walks Controller's public static fields, overwrites each with Activator.CreateInstance of its field type, and then invokes the type initializer again by reflection. That breaks for any field type without a parameterless constructor, such as string. It also runs the static constructor a second time, with whatever side effects that has. What a test wants is simpler: the values the statics hold when the game starts. So I'll read every public static field once into a static array, when Scene is first used, and on each construction write those values back. Because the Scene static is initialised first, the snapshot is taken before any test has changed anything. One caveat needs a look: a mutable reference held by a static would be restored as the same object, so any in-place mutation of it would carry over between tests.

For Click, sending OnMouseDown by hand skips whatever the engine does when a press lands on a collider, and it never advances time. I'll route it through Engine.Click and then run one 0.1-second frame, like the GuiClick helper in the tests does. Engine.Click probably needs adding or checking in the engine stub. A test should show that clicking the FaceBook and PlayOld colliders opens the Facebook URL and loads MenuSelect, the same as tapping their textures.